Asking the project's document service for a part's head revision fails with "This document service keeps no revisions to download." even when the service is Vault or the cloud service, both of which can download. Callers holding the general document-service reference should get the real download.

Right now the Vault server's DownloadHeadRevision, which takes bFoldersOnly, bCreateFiles, a SyncHandler, an out PnPSyncConflicts and a CancellationToken defaulting to default, is an ordinary public method. The DocumentServer base has the older form taking an object progress and a ref conflicts, and that form throws NotSupportedException. Code that reaches the service through a DocumentServer reference, such as plant.DocumentService, therefore never gets to Vault's download. I am giving the base a virtual method with the services' signature that still throws by default. The old form forwards to it, passing progress as SyncHandler, so a progress object of another type becomes null. Vault's method then becomes an override instead of a separate overload. The cloud service's matching method needs the same change.

I prefer override to having callers downcast, because the base signature is what other code already holds. The default for ct is the same on the base and on Vault's method. The cloud override declares no default, yet calls made through the base still compile. A test should call DownloadHeadRevision through a DocumentServer-typed reference on a second copy. It should confirm that a drawing added from the first copy, and its rows, arrive instead of throwing.